The knowledge bank section on the Home screen, with tiles such as Know Our State, does nothing. Tapping a tile should open the knowledge bank from its top level, titled with the tile's name. From there the user should drill into sub-categories, see a breadcrumb for the path taken, step back up through it, and open an article's content. Right now this whole part of the app's content can't be reached.

On Home, the Vidnyan Ganga, Talk with Scientist and academic collections get their ItemsSource from schoolMenu, but cvKB does not, so the knowledge bank tiles never show. OpenMenuPage handles cases like "Resourses", but no knowledge bank menu key reaches a page. I will fill cvKB from GetDBTMenu. In OpenMenuPage I will route KnowState, KnowWorld, KnowCountry, WhyWhereWhat, Person and Place to one Shell route, KnowledgeBank.KBCategories, passing the escaped MenuName as the title and titleId=0. One page serves every tile because they all start from parent 0 and differ only by heading. The selection handler casts only to ApplicationSchoolMenu. If the tile is a core SchoolMenu, I will send it straight to OpenMenuPage instead of dropping it.

The test should confirm that picking the second tile lands on a page titled "Know Our State". Picking a category item (Rivers) should open a KBCategories page titled Rivers with a breadcrumb button for it. Tapping the root crumb should return to a page with no Rivers crumb. A non-category item (Forts of the State) should show its HTML from DnyContent. The request order should be GetChildTitles with parentId 0, then 301, then 0 again, then 302.htm. That pins down that going back to the root re-fetches its children.